The game controller in the Menu scene is mostly empty. Nearly every method it offers throws NotImplementedException: getting the player, reloading guns, zombie blood, head-shot slow motion, the canvas rect, the Tesla sale checks, the designer money button and saving the player. So neither a level nor the menus can run. The controller should also survive scene changes as a single instance, load the configuration and the player's save at startup, and drive the menu screens. A burst of changes to the save should write it once, not once per change.

Today Awake only assigns Ins. Every time the Menu scene loads, its Controller becomes the instance, and nothing keeps it alive when another scene loads. Nothing loads Configurator or PlayerSave. Every call from Player, the guns, the zombies and the HUD reaches a method that throws. I'll make Awake a proper singleton. A second Controller destroys its own gameObject and returns early, so it doesn't load or register anything again. The first one calls DontDestroyOnLoad, then loads Configurator, then PlayerSave, then sets up the menus. That order matters because the menu setup reads PlayerSave.Ins and probably the configuration behind it.

The real bodies split into two groups: battle (player, bullets, blood, slow motion, HUD events) and menus (screens, the one-second tick, the Tesla sale, AddMoney). Callers everywhere reach them as Controller.Ins.Something. I don't want separate components, because every call site would need changing. Instead I'll make Controller partial and put each group in its own file, leaving this file with the lifecycle and saving. The event handlers are static and act on Ins, and they are registered with registerIfNotRegister, so a reloaded Menu scene adds no duplicates. BaseGun and other classes get their bodies alongside this work.

SchedulePlayerSave gets a saveScheduled flag. The first call sets it and queues a save on the next frame through Invoker.invokeLaterFrame. Later calls in the same frame return at once. The queued action clears the flag before calling PlayerSave.Ins.Save, so a change during or after the save schedules a new one.

Tests should check three things. A second Controller is destroyed and Ins still points to the first. Several SchedulePlayerSave calls in one frame produce exactly one Save. A call after that save queues another.